Several test classes each carry their own copy of the same setup: a saved player who is past the tutorials, optionally a saved campaign, and the resume state written back to disk. The copies have drifted apart in small ways, which makes the tests harder to read and to trust. One shared way to seed a saved game is wanted, used by every suite. Two long tests of this file should be dropped. The war tutorial test should also check that the first invasion offers no auto-build shortcut, so the player cannot skip building a hand.

Today the static helper Seeded in this test class does all the seeding by hand. It creates a Play, calls SavedPlayer, skips the tutorial and sets StarCoins to 1000. It then applies the caller's player change, builds a fresh GameSession, applies the session change, saves it and clears GameSession.Current. Finally it marks the player's state as Campaign and writes the player file. The other suites hold near-identical helpers: SeededCampaign, the Seed helper in LifeTests, and TutorialsDone in MenuTests. They differ in small details. SeededCampaign goes through InternalStoragePath and LoadFromFile and applies the player change after the session. Seed takes a state, an optional scenario and an Engine reset.

I want one helper on Play, Play.Saved, taking an optional player change and an optional session change. Every suite then seeds the same way. Judging by its callers, passing a session action probably means "save a campaign and resume in it". Passing only a player action probably leaves the player in the menu. LifeTests' boot test passes just a player change. Its pause test passes an empty session lambda to get the map. I still need to check Play.Saved itself to confirm this. If it holds, Seeded must always pass a non-null session lambda, even when its own caller gave none, or it would stop landing on the campaign map. So Seeded wraps the caller's actions: 1000 star coins then the player change, and a session lambda that forwards only when one was given. That keeps the existing callers' meaning unchanged.

The other route the code invites is a shared base class or a static utility in the test project. That would still leave Play and its seeding logic in two places. Putting the seeding beside SavedPlayer and SavedSession on Play keeps writing and reading the saved files together.

Two tests here go away. HomeInvasionBattleIsPlayedToVictory is a long scripted battle of drags and waits across four turns. It depends on fixed wait counts and on the enemy's simulated answers. ArmySavedAndLoaded builds armies directly and round-trips SaveState and LoadState through a GameSession. I am removing both from this file. Whether that ground is covered elsewhere still needs a look. I won't claim more. The other suites are trimmed too: the conquest part of the domination test, Commander and MuteSfx checks at boot, and the scenario resume in LifeTests. That is part of the same cleanup across the suites rather than something this file decides.

There are edge cases in ordering. SeededCampaign applied the player change after building the session, while Seeded applied it before. With one helper, the order is whatever Play.Saved does. Any test that relies on the player change seeing or being seen by the session needs checking. LifeTests' Seed also reset the engine and could start a scenario. Callers that needed those either move to Play.Saved's behaviour or lose the scenario path. Also, the player parameter would be shadowed by a lambda parameter of that name, so I use p and s.

For the tests themselves, FirstInvasionIsLedByTheWarTutorial gains one check: the first screen of the war tutorial shows no AutoBuild control. That screen already has Attack disabled. The comment is updated to say the auto-build is not there to skip the guided hand building. The remaining assertions in this file should pass unchanged, since Seeded still produces a saved player with 1000 star coins resumed on the turn-1 map. That is the real check that the refactor kept its meaning.